TryGetBehaviorDataByIndex mishandles negative indices. Index 0 and in-range alternate indices work, but a negative index is never range-checked. Callers should be able to pass any int and get false for anything out of range, with the doc comment saying so.

Index 0 returns aiBehaviorData. Otherwise the else branch decrements the index and checks only that alternateAIBehaviorData.Count is greater than it. For a negative input the decremented value is still negative, so that check passes and the code indexes the collection with a negative value. If the collection is a List, that probably throws instead of returning false. The doc comment admits the index "is not range-checked". I'll add an aiBehaviorStateIndex >= 0 test next to the count check in the same condition. That way a negative index falls through to the existing false path, which stays untouched, and I don't need a separate early return.

The SharedSOs version of TryGetBehaviorDataByIndex has the same count-only check, so it gets the same guard and a matching doc-comment update. Tests for both should cover: -1 returns false, 0 returns aiBehaviorData, and with two alternates, 1 and 2 return those alternates while 3 returns false.